This part of the GC model still uses the old enum names for chromatogram sources and method data types, and imports from the old utility namespaces. Those types now come from one shared common-utilities library whose members have different names, so the model code no longer lines up with them. The model needs to work against the shared definitions and behave exactly as before. A chromatogram should still report where it came from: a file, the analyzer's latest, archived or simulated run, or nothing yet. Detector entries in stored method configuration must still be recognised, and clearing a stream's header must still store an empty value.

Today the chromatogram model gives `Source` a registered default of `ChromatogramSource.None`. Each load path then sets a specific value. Reading an MBD file sets `MbdFile`. Loading a stream's current data sets `AnalyzerLatest`, loading archived data sets `AnalyzerArchive`, and building a simulated cycle sets `AnalyzerSimulation`. Separately, the routine that reads application configuration from a binary stream reads an `Int32` per entry. It casts that to `MethodDataType` and hands it to `AppDetector.ReadConfig` when it equals `MethodDataType.Detector`. These names belong to the older enum definitions. The sibling files are already moving to `Siemens.MelveTra.GC.CommonUtilities`, where the names differ: `ObjectSource.Memory`/`Database`/`File` and `MethodDataType.DataAcquisition`/`Temperature`/`Pressure`/`eUnknown`.

I map each old member to its counterpart in the shared enums by meaning. `None` becomes `Unknown` and `MbdFile` becomes `File`. The three analyzer sources become `SysconLatest`, `SysconArchived` and `SysconSimulation`. For the detector check, the detector event writer elsewhere now writes `MethodDataType.DataAcquisition` as its type tag. The reader here has to compare against that same member, or detector entries would be skipped. Today the reader checks `Detector` while that writer uses `DetectorEvent`, so I want to confirm the two agree once both point at the shared type. I add the `CommonUtilities` using directive rather than fully qualifying each reference, which matches what most of the neighbouring files do. A couple of them alias the namespace as `Utils` instead, which I don't need here.

One compile issue is not a rename. The update that clears a stream passes a bare `null` for `bin_hdr` to `AddValueField`. With the new imports in scope, that call probably resolves to more than one overload, so a bare `null` becomes ambiguous. I cast it to `(byte[])null`. It is a binary header column, so a byte-array null is the honest type. The intent, as the comment says, is still to clear the header so the stream has no completed cycle.

The biggest risk is persisted data, not the names. `MethodDataType` values are written to and read from binary files as raw integers. `ChromatogramSource` or `ObjectSource` may also end up stored or compared by value somewhere. I need to check that the shared enums keep the numeric values the old ones had, `DataAcquisition` in particular. Otherwise existing method files would be misread without any error. The `ObjectSource` checks in the neighbouring list code use bitwise tests against `None`, so its `File` and `Database` members must stay distinct flags.

Other places still need a look: any UI or reporting code that switches on `ChromatogramSource` by its old names. The same goes for any code that treats the default `Unknown` specially, since it used to be `None`. The rest of the project also has to be moved onto `CommonUtilities` before it builds.

A test should round-trip application configuration. Write a detector event, read the configuration back, and expect one `AppDetector` entry. It should also check that a fresh chromatogram reports `Unknown`. Loading from a file should give `File`, and each analyzer path should give its matching `Syscon` value. Finally, clearing a stream should leave `bin_hdr` as a database NULL.